Club-related sprites in this mod loader (the club's match image, the large and small icons of recommended schools, extended-property usage icons and match spot icons) currently take their folder from a local `folder` member. The rest of the mod data resolves assets from a shared folder value, so these images can end up resolved against a different folder. All of them should resolve from the same mod folder as every other asset. That way a club mod's images load from where the mod actually lives. Sizes and registration behaviour must stay exactly as they are.

Every sprite load in the club-handling code goes through TextureUtility.LoadSpriteWithFolder and passes `folder` as the base directory. There are several call sites. The match image is loaded while the club config is built. The recommended-school icons are loaded at 64 by 64 and their small icons at 32 by 32, once inline in the recommendSchools projection and once in AboutClubRecommendSchool. Extended property usage icons are loaded at 32 by 32 only when Icon is still null. Match spot icons are loaded lazily through the InitIcon delegate. Each result goes into RegisterObject with `!lateInit`, so a sprite that finishes loading later is not marked registered right away.

The problem is where the folder value comes from. The lowercase `folder` is a member of this class. The mod's folder is otherwise exposed as `Folder` by the surrounding type, which probably lives in one of the other files that change with this one. Two sources for the same path can drift apart. If only one is set or updated, club images resolve against the wrong directory, or against nothing, while other assets resolve correctly. I want one source of truth, so every one of these calls should read `Folder`.

I could keep `folder` and copy the shared value into it at some point during loading, but that only repeats the divergence risk and adds an ordering dependency. Reading the shared property directly is simpler. It also keeps this file in step with how the rest of the mod data finds its assets. I'm not changing TextureUtility or the sizes passed to it. Only the base-folder argument changes, and the lateInit flow and RegisterObject calls stay as they are.

One edge case is the InitIcon delegate. It runs later, not at construction, so whatever it reads is evaluated when the icon is first asked for. Reading the property at that moment is at least as good as reading a captured member, and arguably better if the folder is assigned after the definitions are built. GetExistSpritePathOrEmpty is called with `this` and the icon name. The path it returns is then combined with the folder, and that pairing needs to stay consistent. I should also check that the out variable reuse in the recommended-school initialisers still works: the second call reuses lateInit1 or lateInit, and RegisterObject reads it right after each call, so each icon still gets its own flag.

The recommended-school construction is duplicated. The inline lambda in the config builder and AboutClubRecommendSchool do the same thing, and both must switch, or one path will silently keep the old folder. Beyond this file, I need to look for any other remaining reads of the lowercase `folder`. I also need to check whether it gets removed or kept elsewhere, because a stray use would either fail to compile or quietly use a stale value.

For a test, I'd load a club mod whose match image, recommended-school icons, property icons and spot icons all sit in its own folder. Then I'd assert that each sprite is non-null and comes out at the expected size: 64 by 64 for school icons and 32 by 32 for small icons and property icons. I'd also check that a spot icon requested through InitIcon after loading resolves from that same folder. A second case should cover a sprite that takes the late-init path, to confirm it is still not marked registered right away.